The curve overlay chart code no longer lines up with the current NormeRex plug-in API. Its curve-creation messages go to the calculation log at the wrong level. The inverse-curve naming rule also checks a transform class name that the library no longer uses, so inverse curves pick up a system index in their names. The code should match the API's current log levels and transform class names. Curve-building messages belong at the detailed level, and curves from the library's standard curve fit should keep their plain name.

Right now the curve builder logs three messages at CalculationLogLevel.Info: "Adding curve from transform", "Creating curve from file" and "Curve '…' created". The evaluator and the warning helper in the other charting files write at Detail, Trace and Warning, and those are moving to Detailed too. So the logging levels across the charting code are probably being brought together on Detailed. These curve messages are routine per-curve progress, so Detailed fits them better than Info. I keep the messages and the logger nesting the same. Only the level changes.

The naming method returns curveOverlayCurve.Name without a system index only when the transform's ClassName is FitCurveWithInverseTransformPlugIn. The chart-data filter in the companion file is switching its special-case class to ClassName.StandardCurveFitFromLibrary. I think the inverse-curve check should key on that same class so the two rules agree. One edge case stays as it is: when GetCurveTransform finds nothing, the transform is null and the name still gets the container appended. I still need to check the rest of the project for other references to the old class name.

The companion files also pick up other API renames: ContainerNum, ChartAxisType.Logarithmic, and the CurveEvaluationType values Parameter and CalcX. Whatever else uses those types still needs a look. A test should check two things. First, a curve whose transform is StandardCurveFitFromLibrary gets exactly its own name with no index. Second, a different transform class still gets the index appended. A logging test can also confirm that the three creation messages appear at the Detailed level.